The stub members of StubWebPageFonts (the Application, Count, Creator and Item getters and both GetEnumerator methods) use locals named executeDelegate_0 and stubOfT_0. Those names say nothing about what the locals hold, so the code is harder to read and review than it needs to be. This matters most for people stepping through the stub while debugging a failing test. The locals should get plain, descriptive names that say one holds the test-supplied handler and the other holds the instance behaviour. Behaviour, comments and the string keys passed to the behaviour must all stay exactly as they are.

Every member of StubWebPageFonts works the same way. If an observer is set, it calls observer.Enter with a bound delegate. It then copies the public delegate field (ApplicationGet, CountGet, ItemGetMsoCharacterSet, GetEnumerator01 and the rest) into a local. If that local is not null, it invokes it. Otherwise it reads ((IStub) this).InstanceBehavior into a second local and returns Result<StubWebPageFonts, T> with a string key such as "Microsoft.Office.Core.WebPageFonts.get_Count". Today those two locals are called executeDelegate_0 and stubOfT_0. The numeric suffix and the "stubOfT" wording are unclear and misleading, because the second local is an IStubBehavior, not a stub.

I plan to rename them to handler and behavior. "handler" matches the existing comments, which already talk about "a handler cleared by another thread" and "no handler is set". "behavior" matches the IStubBehavior type and the comments' "instance behaviour". I considered names tied to each member, such as countHandler or applicationGetHandler. I'm not using them because every member has the same shape, and one uniform pair of names makes that shape obvious and keeps each method easy to compare with the others. Each local is scoped to a single getter or method, so reusing the same names across members causes no conflicts.

The copy-to-local pattern has to stay exactly as it is. The comment explains that reading the field once guards against another thread clearing it between the null check and the call, so I must not inline the field access while renaming. The (object) cast in the null check stays too. The string keys passed to Result must not change, because behaviours are looked up by those names. That includes the distinct "Microsoft.Office.Core._IMsoDispObj.get_Application" and "System.Collections.IEnumerable.GetEnumerator" keys. The same goes for the comments placed between the locals, such as the note that the Item default path ignores Index. The Item getter also passes Index to the handler, and that call must keep passing it.

I need to check that no member already declares a local or parameter named handler or behavior. The only parameter is Index in the Item getter, so there should be no clash. Nothing outside these bodies refers to the local names, so no other code needs updating. The public fields (CountGet, CreatorGet01 and so on) keep their names, so tests that assign them are unaffected.

Because this is a pure rename, the compiled behaviour should be identical. Existing tests that exercise these stubs are the right check. For each member, a test should confirm that an assigned handler's value is returned. For Item, it should confirm the handler receives the given Index. With the handler left null, the test should confirm the instance behaviour is consulted with the unchanged key; a behaviour that records the member name it is asked for would catch any accidental edit to the strings.

It is also worth confirming that setting a handler to null after construction still falls through to the behaviour. That exercises the null check on the renamed local and confirms the single read of the field is still in place.